Three things go wrong around the update prompts, the profile photo loading and the privacy policy link. When an update is available and the user presses Cancel on the second of the two prompts, the "popup on screen" guard stays set, so further prompts can probably no longer appear until the app restarts. Loading the default profile photo leaves its file and resource streams open. The privacy policy link always falls back to the default page, because no culture name matches the language names it checks. The guard should clear whichever button is pressed, the streams should be released, and users should get the policy page for their language.

In both update paths the first prompt opens the marketplace on OK. The second prompt's OK branch clears `popupOnScreen` and shows `MarketplaceDetailTask`, but nothing clears the guard when the user declines. The comment says so outright: only the second prompt clears the guard, and only on OK. Declining therefore leaves the flag true, and whatever checks it probably stays blocked from then on. The fix is an else branch on that second prompt that resets `popupOnScreen`, in both places that follow this pattern. I'll update the comment to say the guard clears whichever button is pressed. The first prompt still does not touch the guard, which is how the two-prompt sequence is meant to work.

In the photo loading code, `reader` and `fileStream` are never disposed once the bytes are read into `fileBytes`. The resource stream for DefaultProfilePhoto.png is created inline inside `bmp.SetSource(...)`, so there is no handle left to close it. I'll dispose the reader and file stream right after `ReadBytes`, and pull the resource stream into a local. That local gets disposed only after `PixelWidth` and `PixelHeight` are read, so the bitmap has finished decoding first. Wrapping these in using blocks would also cover exception paths. Explicit calls keep the current structure and cover the normal path, which is where the streams are being left open now.

`getPrivacyPolicyLink` switches on `CurrentCulture.Name`, which gives strings like "en-US", while the cases are English language names such as "English". So every lookup falls through to PrivacyPolicyDEFAULT. `CurrentCulture.Parent.EnglishName` gives "English" for en-US, which is what the cases expect, and I'll reword the doc comment to match. There are edge cases. If the current culture is already neutral, its parent is probably the invariant culture, and that maps to the default. Some languages may have parent English names that differ from the case labels, so every case label needs checking against the actual parent names.

Tests should cover three things. Cancel on the second update prompt must leave `popupOnScreen` false, in both paths. An en-US culture must produce the English policy suffix, and an unlisted culture must still produce PrivacyPolicyDEFAULT. The default photo must still report the correct width and height after its stream is disposed.